The competition league info screen code is cluttered with explicit casts that do nothing: null passed as a cast to a named type, values cast to object before they go to the IoC resolver, and lambdas wrapped in an explicit comparison delegate type before sorting. They make the file harder to read and review, and other UI controls carry the same clutter. I want these redundant casts gone so the code reads naturally, with exactly the same behaviour: the same constructor and overloads chosen, the same resolved controls, and members and alliances still listed by ascending place.

Right now CompetitionLeagueInfoContent calls its base constructor with a null cast to string, resolves the leagues list control with the league type cast to object, and resolves each rating row with the member or alliance, the competition data and the competitions type all cast to object. Both sorts wrap their lambdas in an explicit Comparison of the member data type. The two places that tear down the load-more control assign null cast to CompetitionLoadMoreControl, and the frame wait passes a null cast to Action. None of these casts change which method is called or what value arrives. They only add noise.

The work is to drop each cast and let the compiler infer the same thing. The risk is overload resolution: a cast on null or on a lambda is sometimes there to pick one overload over another, so I have to check each site rather than strip them blindly. For base(null), I still need to look at DynamicControl's constructors. If there is only one single-argument constructor that takes a reference type, null binds to it unambiguously. If there were two, the bare null would not compile, and the cast would have to stay. The same applies to Helper.Wait1Frame: the second argument must have only one candidate overload that accepts null.

The sorts are straightforward. List<T>.Sort takes either a Comparison<T> or an IComparer<T>, and a lambda converts only to the delegate, so the explicit delegate type adds nothing. The ordering is still ascending by Place, which keeps the rank order across pages that the comment describes. Assigning a plain null to a typed field needs no cast at all.

The IoCSetup.Resolve calls need the most care. These probably take a params object array. Passing members[index], this._competitionData and type without casts still boxes each one implicitly and builds the same three-element array, and a lone enum argument is boxed in the same way. The case that would change meaning is a single argument that is itself an object array, or a lone null, because that would be passed as the array itself rather than wrapped in one. No call in this file passes either of those, so the resolved CompetitionLeaguesListControl and CompetitionRatingItemsList instances get the same constructor arguments as before. I am deliberately leaving the new EmptyHandler and new ParameterHandler wrappers around event handlers alone. They are verbose, but they are a separate style question, and this change only targets casts.

The same cleanup applies to other controls, such as the throne embassy list, the alliance city store history and the forge crafting panel, where null arguments, upcasts to DynamicControl and boxed resolver arguments are handled the same way. One spot in the jewelry elements block removes a cast from a conditional expression whose two branches return different warning types. Dropping that cast probably relies on target-typed conditional expressions, so I need to check that the project's language version supports them, or keep that cast.

Since nothing is meant to change at runtime, the main check is that everything compiles without new ambiguity errors. A test around this screen should confirm three things: members and alliances still come out ordered by ascending Place; the resolver receives the same arguments in the same order; and paging with the load-more control still advances the offset by _membersPerPage and resets to zero on a league switch.